The movement manager carries casts that add noise without changing meaning: typed nulls passed to the trace call, a float cast on the speed divisor, and an int cast on a result-code check. The same kind of clutter runs through other gameplay classes. I want these redundant casts gone so the code reads plainly, with movement, speed and stop-on-sight behaviour exactly as they are now.

In CGestorMovimiento, the clipped-position helper calls TraceLineMoveConMovilidadYEsquivables with (CFlagYVal)null and (CBicho)null for its last two arguments. The follow-close branch sets speed to GetDistancia(...) divided by (float)(INTERVALO_ENTRE_MUEVES_PEGARSE_A_CULO+2). The stop-on-sight check tests (int)Res == 0. Each cast is either already implied or only restates the type, so I want to drop them. The wider cleanup in other classes is the same kind of edit. I prefer this to adding named locals or helper wrappers, because the aim is less code, not different code.

Some care is needed so the result does not change. The typed nulls only matter if the trace method has overloads that a bare null would make ambiguous, so that overload set still needs a look. The speed division stays floating-point only if GetDistancia returns a float. I expect it does, and I will confirm it, because an integer return would silently turn this into integer division and truncate the speed. Comparing an enum such as TPrimResult to the literal 0 is legal in C# without a cast, so that check keeps its meaning. A test should pin the speed value, using the comment's example that 40 units gives 5 per tick, and check that the trace call still picks the same overload and returns the same clipped position.